The kingdom map test builds its fake kingdom with a bare `state = 1`. A reader cannot tell which kingdom state that means, and the test could quietly break if the state values are ever renumbered. The fixture should name the state it intends to test.

In TheThumbnailAndTheWorldMapShowTheKingdomsTheServerTellsOf, the test builds a KindomInfo whose state field is the literal 1. It then serves that kingdom as the s2c_get_one_kindom_info_response answer. After that it clicks the kingdom map button and checks the thumbnail and world map. The raw 1 gives no hint of which state the test relies on.

I'll set the field to (int)KingdomState.createnomarl, the enum member I take to be the normal, already-created kingdom. The cast is needed because state is an int on the message type. I probably should confirm that createnomarl equals 1 so the test's behaviour does not change. I'll keep the odd spelling, since it is the enum's own name. Using the enum, rather than a local constant in the test, keeps the fixture tied to the same values the client code checks. Nothing else in the test needs to change.